The loop that looks up a device in the collection of previously prompted and approved devices uses a local named deviceId3 for each entry's stored identifier array. The name says nothing about what it holds. It is also easy to confuse with the deviceId parameter it is compared against. I want the local renamed so a reader can tell at a glance which side is the stored key and which is the incoming device. This is part of a wider naming cleanup across the project, and behaviour must not change.

Today the loop walks DevicesPromptedAndApproved, whose keys are string arrays. For each key whose length equals size, it checks positions 0, 1 and 2 against clientVid, deviceId and serialNumber. Each check counts only when the incoming value is not null or empty. The first entry with any matching position sets foundMatch, foundMatchedItem and promptResult. It then sets the per-field flags and fills matchedOn in priority order: client VID, then device id, then serial number. All of this refers to the stored key through a local called deviceId3. That name reads like a third device id and sits right next to the deviceId parameter, so the comparisons such as deviceId3[1] == deviceId are harder to read than they should be.

I'll rename the local to storedIds. That makes it plain that it is the array held in the dictionary key, not the device being looked up. I considered removing the local and using kvp.Key everywhere. That would make the long compound condition even noisier, so a well-named local is better. The rename touches only this loop. The expression is the same in every place, so the conditions, the index positions, the order of the matchedOn assignments and the early-exit behaviour all stay exactly as they are.

No edge cases shift. Empty or null inputs still skip their position, and arrays of a different length are still ignored. I should confirm that no other reference to deviceId3 remains and that the build succeeds. Any existing test of the approved-device lookup, covering matching by each field and matchedOn priority, should pass unchanged.